The three link buttons (Steam store page, Twitter, feedback survey) are wired in two places: on the title screen and on the demo's end panel. Each place repeats its own copy of the method names, so the two copies can drift apart. For example, a link could be added to one screen and forgotten on the other. Both screens should always offer the same set of links, with the list kept in one place.

Right now the scene registration code wires the link buttons twice. The title builder spells out "OpenSteamStorePage", "OpenTwitter" and "OpenFeedbackSurvey" inline and calls AddButton(title, "links", title, m) for each. The other builder spells the same three names out again and calls AddButton on ui.controllerDemoEnd's "panelObj". The behaviour is the same today, but only because the two inline arrays happen to match. The real need is one place that defines which links exist. I'll put a private static readonly string array on the Scenes class, documented as the link buttons' methods for both screens, and have both call sites iterate over it.

I considered a small helper method that takes the target controller and the container name. That would hide the fact that the two calls differ in object and container ("links" versus "panelObj"), and a list of names is all the two sites really share. I'll leave the debug menu's inline array alone because it is used only once. A static readonly array is mutable in principle, but it is private and only read here, and ToList copies it before ForEach, so that is fine. The order of the buttons does not change. A check should confirm that both the title's links buttons and the demo end panel's buttons still hook up to the same three methods.